The footer's bet buttons (increase, decrease, highest bet, lowest bet) are reported through plain C# events on the footer model, and only the footer component listens to them and changes the bet itself. Every other footer action (spin, stop, max lines, upgrade) already travels as a message on the slot's event aggregator. The bet presses should travel the same way, so any part of the slot can react to them without a direct reference to the footer. The footer should also stop owning the paytable click and the controls-enabled flag that existed only for that bet handling.

Today SpinStopFooter exposes five events: BetIncreasePressed, BetDecreasePressed, BetIncreaseMaxPressed, BetDecreaseMaxPressed and PaytablePressed. Its click handlers invoke them. FooterComponent subscribes to the four bet events in Subscribe and removes them in Unsubscribe. Its ChangeBet helper takes the GameFeatureManager from MachineEnvironment.BetManager, skips the change when the manager is null or when the footer's ControlsEnabled is false, applies the change, calls FixFeature and sends a BetChanged with BetUpdateSource.Settings. Spin, stop, max lines and upgrade already go through _eventAggregator.SendMessage. That leaves the footer with two ways of talking, and it ties the bet logic to the component that happens to hold the model.

I will make the four bet click handlers send messages named after the old events, through the same aggregator that MaxLinesPressed uses. Those message types need to exist next to the other footer messages, so I will check for them or add them. I could keep the C# events and add messages alongside them, but two paths for one click invites double handling. The footer's summary comment will list the bet actions among its messages instead of calling them events.

With the events gone, FooterComponent no longer changes the bet. ChangeBet, its four wrappers, the subscriptions and the two managers usings all go. It still listens for BetChanged and Win and shows them. Whatever takes over the bet change has to listen for the new messages, and I still need to find or write that listener. The BetManager null guard, FixFeature and the BetChanged send should live there now. The ControlsEnabled flag existed only to feed that guard, so it goes too. EnableControls keeps disabling the buttons through SetButton. Any listener that needs to respect the disabled state will have to track it from its own source, and I need to decide that before I call the move finished.

PaytablePressed and OnPaytableClicked have no subscriber in the footer component, and the PaytableButton subscription goes with them. The footer then ignores paytable clicks. I still need to check whether anything else subscribed to PaytablePressed and move it if so. Alongside this, the base footer component gains a SetFreeSpinsMode pass-through to SetFreeSpinMode, which guards against a null footer.

A test should click each of the four bet buttons on a constructed footer and assert that the aggregator receives exactly one message of the matching type. It should also check that FooterComponent no longer changes the bet on its own, and that a BetChanged message still updates the shown bet and total bet.